The reflection helper on test_global that calls static methods by class and method name is named `_a`. Its parameters are misspelled or vague (`methed`, `obj`), and its flag is called `is_state`. Callers and doc comments across the project refer to it by that opaque name. Give the helper and its parts clear, descriptive names so call sites read sensibly, while keeping its behaviour exactly the same.

Today `_a(classname, methed, obj)` first clears the static `is_state` flag. It then loops over `strList` and sets the flag when an entry equals the class name and the method is "active". If the flag stays false, it appends the class name. Finally it resolves the type from the executing assembly, looks up the method by name and invokes it with a null target and `obj` as arguments. A missing type or method throws before the call. The names hide all of this. The flag really means "already listed", and `methed` is a typo. I am going for a pure rename: `InvokeStatic(classname, method, args)`, `isListed`, and `type` in place of `_type`. The logic stays identical, including resetting the flag on every call and the odd rule that only "active" calls skip the append.

Because the method is public and static, every caller has to move to the new name in the same change. That covers the ones in `Start`, `ARHelpUI.OnClose` and `ARExportUI`'s release handler, plus the doc comments in `ARHelp_op` and `ar_post_op`. I still need to search the project for any other `_a(` call sites. A test should check two things. First, an "active" call for an already-listed class does not add a duplicate, while other calls always append. Second, the target static method is invoked with the given arguments.